The per-frame lantern update in ShioController computes two screen-position values that nothing ever reads. They add clutter and per-frame work, and they mislead anyone reading the lantern movement code. The update should keep its current behaviour without these leftover calculations.

In the update logic of ShioController, before the loop over mActiveLanterns, a screenPos vector is built by scaling mUIback's localScale with its localPosition. Inside the loop, each lantern also gets a lanternScreenY from its local y, mUIback's y scale and mUIback's y position. Neither value feeds into anything in this method. The lantern is moved by its stored velocity times Time.deltaTime, and the bounds check uses transX against 400 and -400, which reads localPosition directly. These look like leftovers from a screen-space bounds check that is no longer used.

I could rewrite the bounds check to use these screen-space values, but that would change which lanterns get removed. So I am only deleting the two computations, and nothing else in the method should need to change. A test should confirm that lantern movement, bLanternJumpEnable and removal at the 400 bound behave the same before and after.